The move-generation methods for the chess pieces (King, Rook, Pawn, Queen and probably the others) all build their result in a local called `abt`. The name says nothing about what the array holds, which makes these methods harder to read and review. I want the local renamed to something descriptive, consistently across every piece, with no change in which moves are produced.

In King's BoardIsMove, the 8×8 bool array `abt` marks every square the king may go to. That covers the eight neighbours that are on the board and either empty or held by the other colour. It also covers the castling squares at column 2 and column 6 when the squares between are clear and the rook at column 0 or column 7 has not moved. The array is then returned. The logic is fine and only the name is opaque. Rook, Pawn and Queen use the same `abt` name for the same role, so I am renaming it to `mapMove` in all of them. That way a reader moving between pieces sees one vocabulary.

This is a pure rename of a method-local variable. No signatures, fields or callers change, and every assignment and the return statement have to switch together or the file will not compile. I am deliberately not restructuring anything while I am here, for example the duplicated ray loops in Queen and Rook. Mixing refactors into a rename would make the change harder to verify. Existing move-generation tests, if any exist, should pass unchanged. A quick check worth doing is that a king on its start square still gets the castling squares.